The generated interop wrappers don't agree on what to call the local that holds the trace call ID from InteropTrace.Log.BeginNativeCall. Some files use _logCallId, some destroy methods use logCallId, and others use nativeCallToken. The value is the same thing every time, yet the name changes from file to file. That makes the wrappers harder to read, search and diff, and it makes generator output look inconsistent. I'd like every wrapper to use a single name for this local, including the EllipticArcSegment property getters. Nothing about behaviour or tracing should change.

Each EllipticArcSegment getter follows the same pattern. It declares _errInfoHandle, then calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, and stores the result in a local called _logCallId. After that it makes the native call and passes _logCallId to EndNativeCall, along with either the returned handle or IntPtr.Zero and the error handle. It then wraps the value if it is a handle, calls GC.KeepAlive(this), runs Interop.CheckError and returns the value. The local exists only to carry the call ID from Begin to End.

Nothing is broken here. The issue is naming drift. The same concept goes by _logCallId in property bodies, logCallId in PrivateDestroyHandle on other classes, and nativeCallToken in the WMSServiceInfo wrapper. I'm going to standardise on callId across the wrappers I touch. It's short, it carries no leading underscore, and it says what the value is, which is an identifier for the traced call. I considered keeping _logCallId and renaming the rest to match. I didn't go that way because the underscore-prefixed names in these wrappers, such as _errInfoHandle and _returnValue, seem to come from the generator's scratch-local convention. The trace ID reads better without it, and the destroy methods already mostly omit the underscore.

In this file the change is mechanical. Every getter shown (CenterPoint, CentralAngle, EndAngle, IsCircular, IsCounterClockwise, MinorMajorRatio, RotationAngle, SemiMajorAxis, SemiMinorAxis and StartAngle) gets its local renamed at the BeginNativeCall assignment and at the EndNativeCall argument. I'm leaving the other locals (_errInfoHandle, _returnValue, _managedReturnValue) alone. The call order doesn't change and the values passed to the trace don't change either. The handle-returning getter still passes _returnValue, and the scalar and bool getters still pass IntPtr.Zero. Each getter is its own scope, so there's no shadowing risk. I still need to check that no getter in this class already declares a local or parameter named callId, because that would collide. I also need to cover any setters or methods later in the file, so the class ends up uniform and not half-renamed.

The rename goes beyond this file. The SelectionProperties, Segment and WMSServiceInfo wrappers need the same treatment in their destroy methods, constructors, factory helpers such as the getObjectType dispatch, and property accessors. Other generated wrappers probably have the same mix and need a sweep too. If these files are produced by a generator template, the template has to emit callId as well. Otherwise the next regeneration brings the old names back, so I'll look for the template. I'll also search the whole codebase for _logCallId, logCallId and nativeCallToken to find any leftovers, including uses passed to HandleDestroyed.

Edge cases are minimal because only local identifiers change. Public API, P/Invoke signatures and the string names given to BeginNativeCall all stay the same, so trace output should be identical. The one thing to watch is a method that uses the old name in more than one place, for example a setter that passes the ID to EndNativeCall on several code paths. Every use must be renamed together or the build breaks, and the compiler will flag any I miss.

For verification, the main check is a clean build, which proves no reference was left behind. Beyond that, a useful test would exercise one traced getter on each affected wrapper with tracing enabled and assert that each Begin is paired with the matching End or HandleDestroyed. The recorded function names and handle values should stay unchanged. A grep-style check in CI that rejects the old local names in generated wrappers would keep the naming from drifting again.